When a stored settings file has a malformed or non-numeric value for an integer setting, reading it throws instead of falling back. A bad or hand-edited value should not break loading; the setting should quietly revert to its configured default so the application still starts.

Today IntSerialXmlVar.Read delegates to its inner StringSerialXmlVar and then calls int.Parse on the resulting string. If that string is empty, has stray characters, or overflows an int, int.Parse throws and the whole read fails. The constructor already receives defaultValue but only uses it to seed value_ and the string impl; once Read has run, the original default is gone, so there is nothing to fall back to.

I'll keep the default in a new field set in the constructor, and switch Read to int.TryParse, assigning the stored default when parsing fails. TryParse writes zero into value_ on failure, so the explicit reassignment matters. I'm not catching exceptions around int.Parse because TryParse expresses the intent directly. One caveat: stringImpl_ keeps the bad text, so Value's getter and Write probably still need a look to see whether the bad string gets written back. A test should feed non-numeric and overflowing text and expect the default, and feed a valid number and expect it parsed.